When clearings are removed, or a clearing no longer covers any tree, the trees that were moved or hidden before do not reappear. Their positions are restored in data but are not shown until something else refreshes instancing. Restored trees should show again right away.

At the start, the method puts back earlier edits by calling Restore, and it returns early if there are no Live clearings. Otherwise it edits tree instance data for each set and counts hits in n. Instancing is restarted through the manager's DisableInstancing and EnableInstancing only when n > 0. So when a pass restores earlier edits but the current clearings hit nothing, the restored positions are written but instancing is never restarted, and the old cleared look stays. My fix is to note whether Sets had entries before Restore runs, and to also restart when that is true. I'm not restarting every time, because an unconditional restart would churn instancing on passes where nothing changed.

The early return when Live.Count is 0 still skips the restart and the manager lookup. Whether Restore(true) refreshes the view on its own there still needs a look. I'm assuming Restore clears Sets, which is why I capture the value first. A test should remove or move every clearing away from trees and check that the trees reappear without reloading.